The form in namespace JalnoTra cannot find the list editor it opens from the PN and manufacturer-name edit buttons. It also cannot find the logger it uses to place its save, manufacturer and printer-list files, so the form does not build. The edit dialog and the app-data path helper need to resolve again, so that users can still edit both lists and the files still land in the writeable app-data folder.

The constructor builds SaveFilePath, Path1 (Manufacturer.txt) and Path2 (PrinterList.ini) from ProvideBase.BaseLogger.GetWriteableAppDataPath(). btnEditPN_Click and btnEditFN_Click create a PrinterSetting.FormEditList. These are partly qualified names that depend on how they resolve from inside JalnoTra. The editor is now declared as BRITETO.PrinterSetting.FormEditList, and its helper is in BRITETO.Printer. So "PrinterSetting." no longer reaches it from JalnoTra. BaseLogger is probably under BRITETO.ProvideBase too, though I should confirm that before relying on it. I could add using directives, but a bare "PrinterSetting" or "ProvideBase" might still bind to the wrong namespace or be ambiguous if JalnoTra has something of the same name. Writing the full BRITETO.-prefixed names at all five call sites leaves no doubt about which types bind.

Nothing else in this file should need to change. The editor still takes ItemName, FilePath, IniSection and ShowDialog. IniKey is a settable property on the editor, and whatever the PN handler sets it to after IniSection should stay as it is. The editor runs in INI mode only when IniKey is non-empty. Otherwise it reads and writes FilePath as plain lines, which is what the manufacturer button relies on. A check should confirm that both buttons open the dialog. Saving in the PN dialog should write a comma list under cmbFactoryInfo's section in PrinterList.ini. Saving in the manufacturer dialog should rewrite Manufacturer.txt one name per line.